Equipment descriptions in the bag, the merchant's sell/buy screen and the smith's improve screen show the enchant and refine levels swapped. A piece with refine 2 and enchant 1 reads as enchant 2 and refine 1. They should match what was actually applied.

In the bag's equipment branch, InitEquImproveText gets int_ImproveNum1 in the enchant (附魔) slot and int_ImproveNum2 in the second slot, which the comment labels 强化. The rest of the code treats the fields the other way round. In the smith's ImprovedType == 1 branch, the bonus attribute is rolled only while int_ImproveNum2 is 0, so int_ImproveNum2 is the enchant level. ChangeProp probably adds int_ImproveNum1 to the base stat, so int_ImproveNum1 is the refine (炼化) level. The text is built with the arguments crossed.

I'll swap the arguments at the call sites rather than swap what the fields mean. Changing the fields would ripple into stat calculation, the smith's rolling logic and probably saved data. The same crossed call is made in SellAndBuyItm and twice in Improved, so all of those get the same swap. The smith's comment that calls this roll a refine roll should say enchant. A test should give a bag item refine 2, enchant 1 and randAddType 4, and expect ItmDes2 to end with "\n附魔：命中+1.炼化：基础属性+2.". It should also check that a worn item's int_ImproveNum1 still raises def_physicalNum through ChangeProp.